When a capture is configured with a reduction below 1, the captured image does not come out as the window scaled down to that factor. A half-scale capture should show the whole window at half size, so matching against reduced templates works.

Right now masterUp crops master at the corner and copies the crop unchanged into the top-left of a black Width x Height canvas. captureConfig.reduction is never applied to the pixels. If Width and Height are already reduced elsewhere (probably, since a half-scale capture is expected to be 75x55), the canvas is smaller than the crop. The result is a fragment of the window, not the whole window shrunk. I will resize the cropped localCaptured by reduction before it is copied into the canvas. I resize after cropping, not before, so the corner and rectangle logic stays in window coordinates. The Size built from r.Width * reduction truncates, so odd sizes could lose a pixel.

The test draws a 150x110 navy page with an orange block at 40,20 (60x50). It captures with reduction 0.5 and asserts an RGB size of 75x55. It also asserts the image matches a hand-drawn half bitmap, with the block at 20,10 (30x25). I use even coordinates so edges fall on whole pixels after interpolation.